In album view, an album with several tracks shows up once per track, so the cover flow repeats the same cover. Each tagged album should appear only once, whatever the number of tracks, so that browsing by album is usable.

Right now, every loop that fills AlbumList walks the per-item Cover list (sortMusicList, temporaryList) and adds each Cover whose Name is non-null while CurrentViewType is ViewType.Album. There is one Cover per music item, so a multi-track album adds several Covers with the same Name. The comment says exactly that. The fix is to skip an item when GetAlbumIndex(item) reports it is already present, meaning it returns -1 only for a new Name. I'd rather filter at insertion than dedupe the source lists, because those lists probably serve other views. I also need to check that GetAlbumIndex matches on Name the way I expect.

The same pattern appears in the coverList loops in SetAlbumList and elsewhere. They all need the same guard, and the SetAlbumList summary and the inline comment need updating too. Null names stay excluded. A test should load several tracks that share an album name, plus one untagged track, and check that AlbumList holds one Cover per distinct name. It should also confirm that the first Cover seen for each name is the one that gets added.